In the accepted-but-unapplied bills detail for an account, bills from two different documents that happen to share a receipt number end up under the same level-2 key. They collide, and lines get merged or dropped. Each bill within an account must get its own distinct entry.

Right now the counter j is declared inside the per-document branch, the one entered when objDataReaderApuntesEfectoAceptado has rows. That means it starts again at zero for every DCPCont document read from objDataReaderApuntesEfectoAceptadoSinAplicar. The existing comment says as much: within one account, the level-2 key depends on the receipt number to separate lines. When two documents of the same account carry the same receipt number, their bills can produce the same key, so one overwrites or merges into the other.

The smallest fix is to move the declaration of j up one level, just inside the HasRows check on the outer reader and before its while loop. Then j numbers every bill across all of the account's documents. The receipt number does not have to be unique for keys to differ. Documents with a null DCPCont still produce no detail, and that path probably never touches j.

I still need to confirm that the key is built from j. I also need to check whether j is reset per account higher up. A test should cover one account with two documents whose bills share a receipt number, and assert that both appear as separate lines.